The company tests check plain company records, personnel links and trusts, but nothing checks extended company records. Nothing confirms that the checks saved with an extended company come back, or that a company with a pending questionnaire is flagged as having outstanding or expired questionnaires while a company without one is not. I want that covered so regressions in the extended company read path or the flag show up. The existing check on the full company list also assumes an exact total. It should hold no matter what other companies exist in the datastore.

Today the test adds two companies, one enabled contractor and one disabled caterer. It asserts that the enabled-only list holds just "Lift Services Ltd" and that the full list has exactly two entries. That count depends on nothing else having written companies to the same datastore. Other test classes probably share the connection from `_core.Connect()`, and I am also about to add a third company in this same test. So the exact count is fragile. What I actually care about is that passing `true` includes disabled companies. Asserting that "Old Caterers" appears in the full list says that without tying the test to a total.

The gap I want to close is the extended company path. I will create "Slate Roofs" through `CompanyFunctions.AddExtendedCompany` with a single `DBSChecks` entry whose `CheckID` is "Insurance". Then I will attach a "Method statement" questionnaire to it through `QuestionnaireFunctions.AddQuestionnaire`, with `LinkType` "Company" and `LinkId` set to the new company's id. Reading it back with `GetExtendedCompany` should give one record. That record should carry the basic name, the one check, and `OutstandingOrExpiredQuestionnaires` set to true. One tuple assertion keeps the three facts together. The namespace `SelvoNia.Questionnaire` contains a type of the same name, so I alias it as `QuestionnaireRecord`, the way the questionnaire tests already do.

The flag should agree with the questionnaire module's own view, so I also assert `CheckForOutstandingQuestionnaireAgainstCompany` is true for the same id. For the negative case I reuse `lifts`. It was made with plain `AddCompany` and has no questionnaire, so its extended record should report false. That also shows `GetExtendedCompany` works for a company that was never created as an extended one. The id comes back as a string from the add call, while `lifts` is a `Guid`. I parse or `ToString()` as each call needs.

The test needs `System.Collections.Generic` for the checks list and the `GallaLia.Questionnaire` namespace. No production code should need to change for this. If the flag or check lookup turns out to be wrong, that is what the test is meant to surface.